When I rotate a block before picking its base point during insertion, and then rotate it again, the block no longer lands with the picked point on the insertion point: the offset gets turned twice. Picking the base point should work the same whether it happens before or after a rotation, so the chosen point always ends up exactly where I click.

In the jig's sampler, picking the base point sets both BaseVec and TempBaseVec to the vector from BlockRef.Position to BasePoint. The comment says TempBaseVec is meant to hold the unrotated offset, so that each later rotation starts from it instead of compounding. That only holds if no rotation has been applied yet. If the user has already rotated, the measured vector is already turned by Rotate. A later rotation then turns it again, and the base point misses the picked point. The fix is to leave BaseVec as the measured, currently rotated vector, and to derive TempBaseVec from it by rotating by -Rotate about UCS.Zaxis. That undoes the rotation already applied. I prefer this to re-measuring from an unrotated block reference, which would mean rebuilding or resetting BlockRef. When Rotate is zero the result is the same as before. I will also have the block-reference setup return false when BlockRecord is null instead of dereferencing it.

The existing test covers only "base point first, then rotate", so I'll turn it into a theory. The old case keeps its expected heel at 10,-30 and other leg end at -30,-30. The new case rotates 90, picks 0,40 (the rotated leg end), then rotates to 180 and places at 10,10. That should put the heel at 50,10 and the other leg's end at 50,-30.